On the surge tank form, the friction factor, length, pipe diameter and elevation change fields, and the inflow and outflow discharge coefficient and flow area fields, are not inside the "short pipe" and "flow restrictor" group boxes. They are loose controls that only sit over those boxes. When a group box is hidden, moved or disabled, its fields do not follow, so inputs for an option the user has not chosen can stay visible or editable. Each set of fields should belong to its own group box and behave with it as one unit.

The form builds its control tree in one spot with a helper, Place, whose first argument is the container and the rest are its children. FRM_CheckValve, FRM_SurgeTankArea, FRM_InitialCheckValveState and FRM_DeltaPressureType each get their own Place call. FRM_ShortPipe and FRM_FlowRestrictor do not. Their inner controls (LBL_FrictionFactor, TXT_FrictionFactor, LBL_Length, TXT_Length, CMB_LengthUnits, LBL_PipeDiameter, TXT_PipeDiameter, CMB_PipeDiameterUnits, LBL_ElevChange, TXT_ElevChange, CMB_ElevChangeUnits, plus LBL_Cd_In, TXT_Cd_In, LBL_Cd_Out, TXT_Cd_Out, TXT_FlowArea, CMB_FlowAreaUnits) are in the long outer Place call beside the two frames. So they are siblings of the frames, not children.

That is the cause of the bug. Visibility, Enabled and position follow the parent chain. Hiding or disabling FRM_ShortPipe affects only the frame, and the loose fields stay where they were. Whether they show above or below the frame also depends on z-order, which is fragile.

The fix follows the pattern the code already uses. I add a Place call for FRM_ShortPipe with its eleven controls, and one for FRM_FlowRestrictor with its six. I put both right after the FRM_CheckValve call, with the other frame groupings. Then I take those controls out of the outer call and leave only the two frames there. I could instead keep the controls at form level and have the code-behind show, hide and enable each field along with its frame. That repeats the container's own job and breaks as soon as someone adds a field. Real parenting is the cleaner choice and matches the rest of the form.

The main edge case is coordinates. Once a control's parent is a frame, its Location is measured from the frame's top-left, not the outer container's. If the designer values were set for the old parent, the fields will shift by the frame's offset and may be clipped or fall outside the frame. I need to look at where those Location values are assigned and probably subtract each frame's origin. Tab order is scoped per container too, so TabIndex values inside each frame may need a quick fix. Anchors behave the same way, but now relative to the frame.

I also need to check the code-behind for anything that assumed these controls were direct children of the outer container, such as a loop over its Controls collection to validate or clear inputs. Such a loop would no longer reach these fields unless it recurses. The same goes for any code that toggled each field's Visible or Enabled by hand to copy its frame. That may now be redundant, but it is harmless and can stay for now.

A test should confirm that each of the seventeen controls has the right frame as its Parent. It should also confirm that hiding or disabling FRM_ShortPipe or FRM_FlowRestrictor makes its fields invisible or disabled in practice. A visual check should show every label, textbox and unit combo fully inside its frame's bounds, where it appeared before, with tab navigation moving through each frame in a sensible order.